Two problems in the filter class. First, calling AddMembershipTag or AddValueTag with a composite name that doesn't resolve to a known tag quietly writes the threshold or value onto whichever rule was added before it, corrupting an unrelated rule. An unknown name should simply add nothing and leave earlier rules untouched. Second, clearing the filter resets the low/high ID bounds but leaves the per-type ID lists in place, so a cleared filter can still carry old ID selections.

AddTag(string, ...) looks up the TagCore by composite name and returns null when nothing matches, without adding a rule or updating MostRecentFilterRule. AddMembershipTag and AddValueTag call it and then unconditionally assign MembershipThreshold or Value on MostRecentFilterRule. On an unknown name, that field still points at the previous rule, so they overwrite its threshold or value. If no rule has been added yet, it is probably null and the assignment throws. The existing comment on AddTag even describes this hazard. I'll guard both assignments with a null check on the returned filter rather than making AddTag throw or adding a sentinel rule. Callers already receive null for unknown names, and turning that into an exception would change behaviour for every other AddTag caller. The comment should then describe the behaviour plainly.

The clear routine resets the Low/High ID pairs for symbols, partemes and lexemes and turns on the PassAll flags. It never resets SenseIDList, SymbolIDList, PartemeIDList or LexemeIDList, so stale lists survive a clear. I'll null all four alongside the bounds. Whether anything reads those lists without a null check still needs a look. Tests should add a valid membership or value tag, then call the same method with an unknown name. They should assert it returns null, the earlier rule's threshold or value is unchanged, and no exception occurs when the first call uses an unknown name. Another test should assert the ID lists are null after a clear.